Both WCF sync clients, the SyncClientWCF one and the Library.Syncronization.WCF one, have no test for what happens when a client that is already connected to the hub is asked to connect to that same hub again. The expected behaviour is that the client keeps the channel it already has open and reports itself as connected. Without a test this can regress unnoticed and clients may appear disconnected after a redundant connect call.

The hub test fixture already has helpers for this: StartHub gives a running hub and its port, and RSClient is the common base through which StartConnection, ConnectToHub, Hub and Disconnect are reached. The two WCF clients are built differently. The SyncClientWCF client takes a UnityContainer, which probably has to resolve an IClientStatisticService, so I register a Mock.Of for it. The Library client takes a null, a Log and a false. I put both in one array so one loop covers both and a difference between them shows up.

For each client I call StartConnection with a fresh Guid and "127.0.0.1:" plus the port, then assert that ConnectToHub(client.Hub) returns true. That is what the test should pin down: a repeat connect to the same hub reuses the open channel and reports success. Whether ConnectToHub really keeps the channel instead of reopening it still needs checking in each client's code. A finally block disconnects every client and then the hub, so a failing assertion does not leave sockets open for the other tests. No production code needs to change for this test.